Our automated game runs stop at the first couple of levels, so nothing checks the mechanics of the later stages. These include held tiles and hints, bombs made from T-shaped matches, fog, crystal, snow, ice, drop items and their exits, monsters that move, bosses hurt by clearing a colour, ready-screen boosts, P tiles and the heroine's skill. Regressions in any of these go unnoticed. We want end-to-end tests that start a guest whose server account has already won levels 1–9 and holds tools and a levelled heroine. Each test plays into levels 3–8 and checks what the board and UI show afterwards.

The tests in this class run the game as a guest from the login screen to the map and read text dumps. The latest one only reaches the "第2关" tip. To test levels 3 to 8 I need an account that has already unlocked them. Playing through the early levels in each test would be slow and fragile. So I seed the server state. I write a fixed device id into the save folder's device-id.txt. Then, under the state's Sync lock, I log that device in with LoginAccount and fill in the account: HasData, a data version, a client key, five energy, no scene mark, item and hero strings, and three-star MapRecords for maps 1 to 9. That needs the GameServer namespace and System.IO.

MapTests already has a seeding helper of this shape. It is private to that class and built around a level count and jewels, so for now I keep a small local one tied to one device id. One thing still needs a careful look. MapTests now builds its item and hero strings as "<3>key,count#..." and "<2>chosen|owned|...". My "5|5|5|5|5|5|5|5" and "0,2|1,0|…" strings do not follow that form. The tests have to prove the client really reads five of each tool and a level-2 heroine. The "NumText text=4" check after spending one tool and the "lvl = 2" log line are what pin that down.

Each test goes into a level the same way: guest to the map, tap Level_N, wait, then the level's own commands. The output must never contain "[Exception]" or "nothing to". The second check catches a tap or drag that found no target, which would otherwise pass silently. To read boards I split the output on the SpawnPool dump header. From each dump I keep only the indented lines up to the first unindented one, and drop anything indented three or more spaces. That leaves the pool's direct children with their positions, so nested sprites can't satisfy a match by accident.

Many assertions depend on exact world coordinates, such as a bomb at (0.35,-1.9), fog at (-0.35,-4) or the drop item moving from y -0.15 to -0.85. They are tied to the fixed level layouts, so I check both before and after states to make sure the hit is what made the difference. Where randomness could intervene I loosen the check. For the boss in levels 6–8, the board holds an unknown number of red tiles, so I accept either a "bossdied" object or a final hp below the maximum. The maximum is 12 on level 6 and 15 on the others. I read the hp with a regex over the last match. For monsters I only assert that one left its starting cell, not where it went.

The long press on level 3 uses "tap x,y 1" because the released game has no long-tap gesture. The test expects the held tile to stay a plain tile_e while the idle hint effect appears. The popping test then fires the bomb into a row of c tiles and expects no bomb and no snow_2 to remain, since the bomb blows twice and melts the adjacent snow.

The boost test on level 7 picks Tool_P and Tool_POWER before play. It expects exactly two P tiles, one after tapping one of them, a skill tile with the tip "技能：消除周围一片方块", the skill tile gone after pressing use, and the move counter still at 30. That last check matters: boosts and the skill must not spend moves. I also move the class's closing brace to after the new tests.